In the identifier panel, the Elf 2.1 firmware option is crossed out when the device does have the serial-number prefix, which is backwards: it should be struck through when the prefix is missing. Separately, a failed identifier operation throws an exception instead of showing the user a readable error alert.

In the constructor, the code reads FirmwareVersion and PrefixSnExists from the application properties. It sets Elf21FirmwareTextDecoration to strikethrough when the version is non-empty and doesn't contain _elf21Version, or when _readPrefixSn is true. The prefix check is inverted. A device that reports a serial prefix is the one that supports the 2.1 path, so the option should be marked unavailable only when _readPrefixSn is false. I'm negating that condition and leaving the version condition alone. Note that the bool cast still assumes the property is always set.

In IdentifierControlViewModel_Completed, a non-zero ErrorCode currently throws a plain Exception. Coming from an event callback, that probably surfaces as an unhandled crash rather than a message. Instead I'll call DialogManager.Current.OnShowAlert with the same LanguageManager.String(e.ErrorCode) text and the "Exception_ErrorTitle" string as the title. That resource key still needs a look to confirm it exists.

Tests should pin down two things. Strikethrough is applied when the prefix is absent and not applied when it is present with a matching version. A non-zero error code raises the alert and does not throw.